The optional flag on `GetWorkitemTypes` is named `withHiddenWorkItemsTyp`. It is misspelled and truncated, and it appears in both the interface and the TFS implementation. The parameter should read cleanly as `withHiddenWorkItemTypes` without changing behaviour. This matters because callers who pass it by name see and type this misspelling.

Today `GetWorkitemTypes` picks either `Project.WorkItemTypesForShowLoginDialog` or `Project.WorkItemTypes` based on `isGetWorkItemTypesForShowLoginDialog`. When `withHiddenWorkItemsTyp` is true, it unions that list with `Project.HiddenWorkItemTypes`. The only problem is the parameter name. I am renaming it to `withHiddenWorkItemTypes` in the implementation and also in the interface declaration, so the two signatures stay identical. The default of false and the parameter order stay as they are, so positional callers compile unchanged.

The real risk is C# named arguments. Any caller that writes `withHiddenWorkItemsTyp: true` breaks at compile time. I still need to search the project for that spelling and update those call sites. There is also a C# subtlety: named arguments bind against the static type's declaration. That is another reason to rename the interface and the implementation together. Since this is a pure rename, a test can cover it: assert that the hidden types are included only when the flag is true, with each dialog variant.